Charge lock-on misbehaves at the edges. When the aim ray hits nothing, the previously aimed target stays held and its icon stays visible, so a charge can lock on to something no longer aimed at. If the locked enemy leaves mid-charge, releasing the charge throws on the missing target, and aiming at another target afterwards does not work. The lock should clear cleanly in both cases.

Right now, when the aim raycast misses, there is no branch that resets anything. LockedTarget keeps the last hit and the lock-on Image stays enabled, so starting a charge while aiming at open sky locks onto that stale object. On release, the branch for `!MyCharge.IsCharging && LockedOn` calls `LockedTarget.GetComponentInParent<PhotonView>()` with no null check. If the target's avatar was destroyed during the charge, this throws, and LockedOn probably never gets reset, which would explain why re-aiming fails. The branch for locking being disabled or the ball being attached hides the icon but leaves LockedOn set and never sends the release RPC. The yaw-only quaternion is also wrong. Zeroing x and z without renormalising gives a non-unit rotation for RotateTowards, so I normalise it.

My fix is to clear LockedTarget and hide the icon on a miss, and to guard the release RPC with a null check. I still clear LockedOn and LockedTarget on release either way. In the disabled branch, I send the false RPC when locked on and clear LockedOn. The test should aim upward and confirm that the icon is off and that a charge leaves yaw unchanged. It should then lock onto the enemy (red icon), have it leave mid-charge, release, and check that the dummy shows the grey icon again with no exceptions in the output.